The GS1 barcodes in the viewer (SSCC-18, SCC-14, FedEx Ground 96 and USPS PIC) do not come out as valid GS1-128 symbols. When they are drawn through a PDFBarcodeAnnotation on a loaded page and the page is saved, a scanner should read back the application identifier, data and check digit, such as "0112345678901231" for SCC-14. The symbols built by the PDF4NET generator's classes are already checked for this. The viewer's classes should produce symbols that read back the same way, so documents stamped in the viewer hold scannable barcodes. The caption under each symbol should stay as it is now.

Each of these classes adds the FNC1 character ('ð', 0xF0) to the symbol string by hand, right after the start symbol and outside everything else. The FedEx and USPS classes then append GetDataToEncode(GetDataForChecksum()) and checkSumSymbols[0]. The Code 128 check symbol is probably worked out over GetDataForChecksum, which does not include FNC1, so FNC1's weighted value is left out of it. A reader would then reject the symbol. SCC-14 is in worse shape. It concatenates the raw text "01", the data and the mod 10 digit without GetDataToEncode, so nothing is packed into set C pairs. The only check character it appends is the mod 10 digit from its own GetCheckSumSymbols override, and no Code 128 check symbol follows. SSCC-18 has the same structure.

Keeping FNC1 as a separate prefix and fixing up the check sum on the side would mean adjusting the Code 128 weighting in every class. A cleaner approach is to make FNC1 part of what GetDataForChecksum returns, ahead of the digits. Then GetDataToEncode and the base Code 128 check symbol both cover it in one consistent sequence. For FedEx and USPS, GetDataForChecksum will prefix FNC1 to the data and its mod 10 digit. SCC-14 and SSCC-18 get GetDataForChecksum overrides that return FNC1, the identifier ("01" or "00"), the data and the mod 10 digit. Their GetBarcodeSymbols will encode that through GetDataToEncode and append base.GetCheckSumSymbols()[0], so the real Code 128 check symbol is used and not the mod 10 override.

Captions need care. The FedEx and USPS captions are cut from GetDataForChecksum, so they need Substring(1) to drop FNC1. Otherwise 'ð' shows up and the grouping shifts. The SSCC-18 caption builds its "(00)" text from data and the checksum directly, so it is unaffected. I still need to check how the SCC-14 caption is built. I also need to confirm that the mod 10 GetCheckSumSymbols overrides compute from data and not from GetDataForChecksum, or the new overrides would recurse. Indexing [0] without a null check relies on enableCheckSum staying true as Initialize sets it. I'll note that in comments rather than change it. The digit counts after FNC1 are even for all four (20, 16, 22 and 22), so set C pairing has no odd digit left over.

For the test, I'll mirror the existing generator test using the viewer's own classes. It should load a page, add a PDFBarcodeAnnotation for each of the four barcodes, save, render with Poppler, and have zbarimg read "00001234567890123452", "0112345678901231", "9612345671234567890121" and "9123456789012345678903". I'll share the read-back assertion with the existing test so both paths are held to the same expected strings.